In the game-over screen code, the two methods that build JSON for horse stats and for player bets both name their inner array `positions`. Neither array holds positions. One holds stat entries and the other holds bet entries, so anyone reading or changing the payload code is misled. The local names should say what each array holds. The serialized JSON, including the "HorsePosition" field key, must stay exactly as it is.

Each of the two serialization loops builds a per-race object with "RaceCount" and then fills an array. In the first method, each race gets seven `stat` entries, each with a placeholder "BetType" field. In the second, each race gets one `bet` entry per item in `BetManager.instance._PlayerBets`, built from pick numbers, horse numbers and "BetAmount ". Both arrays are called `positions` and are attached under the key "HorsePosition". The variable name probably came from copying one loop into the other, and it describes neither.

I'm renaming the local to `stats` in the stats builder and to `bets` in the bets builder. That matches the `stat` and `bet` elements they hold and the `horseStats` and `horseBets` parents they go into. I'm deliberately not touching the "HorsePosition" key, and not the "BetAmount " key with its trailing space either. Those are wire format, and whatever reads this data probably depends on them, so changing them would turn a readability fix into a protocol change. Because these are method-scoped locals, nothing outside the two methods needs to change. A check that `root.print()` produces identical output before and after for the same `_PlayerBets` would confirm the change is purely cosmetic.